The accumulated property tax by sector report has two problems. When it runs asynchronously, the caller gets back a sectors collection that the background work never fills. Properties with no sector row also have their totals added to whatever sector was seen last. Both make the per-sector totals wrong.

In the asynchronous entry point, the work is queued on a separate instance, objracumuladosectorimpuestopredial, and the method returns before that work finishes. The comment says the caller's collection is meant to be shared with the queued instance so it fills in later. Yet aP2_Sectores is set to this.AV58Sector, which belongs to the calling object. Nothing ever writes to it, so the caller ends up with an empty or unrelated collection. I assign the queued instance's AV58Sector instead. The pool thread then fills the same reference the caller holds. I am not copying it back, because the method has already returned by the time the work completes.

In the per-property loop, AV57Sector is only set by S12108 when a row is found. A property with no row keeps the previous property's sector. For the first property, it keeps the last sector listed in the first loop. I reset AV57Sector to 0 before calling S12108, so those totals go to sector 0's entry. It still needs a look whether the collection has an entry for sector 0, or whether unmatched totals are dropped.

Tests should cover three things: a first property with no sector row, a property without a row that follows one with a sector, and an asynchronous call whose returned collection is populated once the work ends.